When a report's settings are edited, for example when its items are changed, the report is not rebuilt if AutoRefresh is off. An explicit edit of the settings' content should always rebuild the report. Only plain property changes on the settings should depend on AutoRefresh.

Today OnReportSettingsPropertyChanged checks AutoRefresh itself, together with Report being non-null and not busy, before it clears Report.Template and calls RefreshTemplate. Because of that, every caller is gated by AutoRefresh. That includes the protected entry point that subclasses probably call after an edit of the settings' items. So when AutoRefresh is false, editing items leaves a stale report. The cause is that the gate sits in the shared method rather than at the one caller it belongs to.

I move the AutoRefresh check out of the protected method into OnReportSettingsChanged, the PropertyChanged handler. The protected method then keeps only the null and IsBusy guards. I rewrite its summary to say that item edits always rebuild, while settings property changes rebuild only under AutoRefresh. I keep the handler as a thin wrapper rather than adding a parameter, so existing callers need no change. Callers of the protected method still need a look to confirm that rebuilding always is what they want. A test should check two things with AutoRefresh off: a settings PropertyChanged leaves the Template alone, and a direct call rebuilds it. A busy report should still be skipped in both cases.